When a contact link is saved together with the addresses the client sends in the same request, the link's address is lost whenever that address is new: the link ends up with no address at all. The same happens when a link carries an address of its own, one that belongs to no company or brand, typed in by the user. A link should keep pointing at the address the user picked, whether it already exists, is being created in the same save, or is the link's own. Edits to a link's own address should also be kept.

Right now `UpdateLien` sets `dbLien.MoyenDeLiaison_Adresse` to null when `lien.Adresse` is null or has no `IdAdresse`. Otherwise it loads the row by id with `Single`. So any address that has no id yet is dropped without notice. That covers an address the client adds to the holder in the same request, and an address typed only for this link. A link's own existing address is found by id, but the values the user typed are never written back to it.

In a save, `SaveAdresses` handles the holder's address list first, and the link update runs after it. I want `SaveAdresses` to return the row it used for each `Adresse` it was given, and `SaveLiensContact` to pass that map into `UpdateLien` as an optional `nouvelles` argument. A new address then resolves to the row that was just queued for insert, and LINQ to SQL fills in the foreign key when the changes are submitted. I considered calling `SubmitChanges` first to get real ids, but that splits the save and still leaves the client's objects without ids. I also considered matching the new rows on their field values, but two identical addresses would collide.

I'll move the resolution into its own method so it can be tested. Null gives null. An address with no id that is in the map gives its mapped row. An address with an id loads its row. An address with no id that is not in the map gets a new row from `NewAdresse(null, rdc)`, which has no holder. The typed fields are copied with `SetAdresse` only when the row has no `MoyenDeLiaison_Adressable`. An entity's address is saved by the entity's own path, and a link must not overwrite it. To allow this, `NewAdresse` and `SetAdresse` have to become internal.

There are edge cases. The map lookup is keyed on the `Adresse` instance, so it only works if the link holds the same object the holder's list holds. I should check whether `Adresse` overrides `Equals`. If it compares by value, two equal new addresses would resolve to the same row. A holderless row made through `NewAdresse(null, …)` gets no `Rang`, which is probably fine for a link-only address but still needs a look. The callers still need work: the creation path, such as the brand creation that calls `SaveAdresses`, has to capture the returned map and pass it on to `SaveLiensContact`. I also need to check whether dropping a link ever cleans up its own holderless address row.

A test should pin down three things. A new address found in the map returns exactly that row. Null returns null. A new address that is not in the map produces a row that has no holder, carries the typed city and postal code, and sits in the data context's pending inserts. That last case needs a current principal set, because `NewAdresse` records the creating user, and a data context on a dummy connection, since nothing is submitted.